Several members of the general curve base class are stubs or fall back to something wrong. Setting StartPoint or EndPoint throws. TangentPosition throws for any curve that is not planar. The plane-aware PositionOf(p, plane) ignores the plane and behaves like the 3D version. The four static helpers for projected 2D curves all throw: whether iteration is needed, the knots for piecewise integration, the exact tangent, and whether the curve is on a plane. Code that edits curves, computes silhouettes, or integrates over surface-projected boundaries fails as a result. Each of these should work for generic curves.

Today PositionOf(GeoPoint, Plane) returns PositionOf(p), so the plane is never used. That is only correct when the curve lies in that plane or the projection is orthogonal to the curve. For a view-based pick, the answer should be the parameter whose projected point is closest to the projected query. I already have SamplePoints(out pos), which gives a coarse parameterization. I take the sample nearest in 2D, bracket it with the samples on either side, and refine by golden section on the projected distance using a fixed 60 iterations. If the nearest sample is the first or the last, the bracket is clamped to the array. I accept that this finds only a local minimum between neighbouring samples. The sampling density makes that adequate.

The StartPoint and EndPoint setters throw. The natural meaning for a general curve is to move the end along the curve to the given point. So the start setter trims to PositionOf(value) through 1.0, and the end setter trims 0.0 through PositionOf(value). I considered something more elaborate, such as reshaping the curve, but a generic base class cannot reshape an arbitrary curve. Trimming is the only operation every curve supports. A subclass that can do better, like a line, presumably overrides these.

TangentPosition already handles the planar case. It crosses the sampled points with a vector orthogonal to the direction and finds sign changes. A non-planar curve has no plane normal, so that trick does not apply. Instead I minimise the sine of the angle between DirectionAt(t) and the normalised direction. I take every sample that is a local minimum of the sine, golden-section it within its neighbours, and keep the result only if the sine falls below 1e-8. Results are deduplicated against the last one added when they are closer than 1e-9, so that plateau samples do not report the same tangent twice. A zero-length derivative gives a sine of 1, so degenerate spots are never reported as tangent.

The static helpers are about ProjectedCurve and InterpolatedDualSurfaceCurve.ProjectedCurve. ProjectedVolumeCurveRequiresIteration unwraps TransformedCurve2D and Curve2DInterval through OriginalCurve, with a depth guard that stops past 8. It says yes for ProjectedCurve unless the surface is a PlaneSurface, because a plane projection is direct. It also says yes for the dual-surface projected curve. AnalyticProjectedVolumeKnots returns the save positions of the underlying 3D curve. When the projected curve is not forward, each knot is mirrored to 1−k and the order reversed. Fewer than two knots gives null. TryAnalyticProjectedVolumeDirection delegates to the curve's own DirectionAt for those two types and rejects non-finite results. IsPlaneProjectedCurve is a type and surface check. One thing still needs a look: Curve2DInterval is unwrapped for the iteration test but not for the knots. I don't know yet whether interval knots would need remapping, so I leave that case returning null.

Other parts of the codebase are filled in at the same time. These include the surface intersection routines that locate seeds on result curves, the edge orientation helpers for closed curves, and face cloning. They lean on PositionOf and the projected-curve identities, so these base-class pieces need to behave consistently with them.

Tests should cover the following. PositionOf with a plane on a helix, checking that the projected point is closest to the projected query, not the 3D point. Setting StartPoint and EndPoint on a generic curve, checking that the new ends coincide with the given points. TangentPosition on a non-planar curve with known tangent parameters, including a direction that never occurs, which should return empty. Knot reversal for a backward ProjectedCurve. IsPlaneProjectedCurve and the iteration check through a TransformedCurve2D wrapper.